The test file for the main form has its own private timer-based helper that answers every open form of a given type while an action runs. The shared UI test helper already does nearly the same thing, but only for message boxes. This duplication means two copies of the polling logic to maintain. The goal is a single generic "answer any dialog of this type" facility in the shared helper, used by these tests and by message-box answering alike.

Right now the test class defines a private generic Answering<T> that starts a 50 ms System.Windows.Forms.Timer. On each tick it takes every open form of type T from Application.OpenForms and passes it to a callback. It runs the action and stops the timer in a finally block, but it never disposes the timer. The shared UI class has an Answering(Action) that does the same polling, but only for forms whose type name is "MessageBoxForm". It records their text, sets OK and closes them. The two differ only in the filter and the handling, so the generic one belongs in UI.

I'll make UI.Answering<T> public, filter with `f is T`, and keep the existing Stop plus Dispose. Then the message-box Answering becomes a wrapper around Answering<Form> that checks the type name inside the callback. In the test file I remove the private copy and point Preview, the browser-button test and the SettingView test at UI.Answering<T>.

Both versions snapshot the open forms into a list before the callbacks run, so closing forms during iteration still works. One caution for the browser test: answering with Form also matches the main form, and its callback already skips f. The existing tests should pin this down: the preview lines get collected, the "请选择装配体" dialog title gets captured, and message-box texts still come back from the non-generic overload.